The availability code that walks a pool's employees, fleet equipment, plant equipment and vehicles, and a usage group's full and partial availability, wraps `CheckDate` in an explicit `(DateTime)` cast at every use. The value is already a date, so the casts add noise and suggest to readers that `CheckDate` might be an object or nullable value that needs converting. Please tidy these call sites so the date is passed straight through. Scheduling results must not change at all: the same date, start and end times, and work-hours flag should reach every lookup and every result row.

Each of these routines loops over one kind of pooled resource. It asks each resource for its availability on `CheckDate` between `m_StartTime` and `m_EndTime`. When the call succeeds and `htTimeBlock` has entries, it passes the name or unit description, the order of assignment, the time blocks and the date on to build a row. The usage-group routine does the same with `GetFullAvailability` and `GetPartialAvailability`. Every one of those places writes `((DateTime)CheckDate)` rather than `CheckDate`.

The cast is probably redundant because `CheckDate` is most likely declared as a plain `DateTime`. I need to check its declaration before touching anything. If it were `object`, the cast would be an unboxing conversion that can throw, and dropping it would not compile against `DateTime` parameters. If it were `DateTime?`, the cast would be an explicit `.Value` that throws on null, and dropping it would also fail to compile. In either case the compiler would catch the change rather than letting it slip through. If the type is `DateTime`, the cast is an identity conversion with no runtime effect, and removing it is purely cosmetic.

I could pull the date into a local variable at the top of each routine, or change the parameter types of the availability methods. A local would still leave the question of why a cast was ever needed, and it adds a line to every method for no gain. Changing signatures on `IPoolFleetEquipment`, `IPoolPlantEquipment`, `IPoolVehicle`, the employee pool type and the usage group would ripple into other files for nothing. Passing `CheckDate` directly is the smallest edit that removes the misleading hint. I also leave every other argument untouched. That includes `!m_UseNonWorkHours`, which only the employee pool and usage-group calls take, as the existing comments note, and the `ref` time-block tables.

The edge cases come from the type question rather than from the dates themselves. If `CheckDate` is a property rather than a field, its getter now runs at each use exactly as before, because the cast never stopped that. So repeated evaluation does not change either way. Date values such as a minimum date or a date with a time part pass through untouched, as they did with the cast. The `res` accumulation in the usage-group routine stays the same: a failed full-availability call still leaves `res` failed, and `res +=` still folds in the partial result.

Nothing else should need to change. No interface or caller depends on the cast, and the edit stays inside these routines. If any other method uses the same cast pattern, it is worth a look. I am limiting this change to the pool-resource and usage-group routines so the review stays small.

A test should confirm that the behaviour is identical. For a pool with at least one employee, one fleet asset, one plant asset and one vehicle, the date each availability lookup receives should equal the requested check date. The rows produced should carry that same date and the same time blocks as before. For a usage group, the full and partial availability rows should both carry the check date. The result should still report failure when the full-availability lookup fails. Beyond that, a clean build is the main guard, since any mismatch in the declared type of `CheckDate` would surface there.